The edit checker misbehaves in four ways. The secure extract CSV it writes corrupts rows when a value contains a comma, quote or line break, because later columns shift. When loading the extract into SQL fails, the error is only logged and the rules still run against stale data in the database. When there are no newer RSA rules to install, the screen's buttons are left in the wrong state. On machines without rights to create the "Application" event source, writing to the event log throws. Each of these should leave the user with correct output or a clear failure.

Today the extract export builds each row by joining `row.ItemArray` with commas and no quoting, so any value holding a comma spreads across two columns and everything after it moves over. A quote or a line break inside a value breaks the file in a similar way. The `StreamWriter` is also created without a `using`. If `WriteLine` throws, the file handle stays open until finalization, and the `catch` that follows would report an error while the file is still locked.

For the rows I want standard CSV quoting. A value containing a comma, a double quote or a newline gets wrapped in quotes, and any quotes inside it are doubled. Other values pass through as `ToString()` gives them. A `DBNull` comes out as an empty string, the same as now. I could quote every field, but leaving plain values unquoted keeps the output the same as today for ordinary data. The header line is still the column names joined as before. I will put the writer in a `using` block so it is disposed on every path. The explicit `Close()` inside it is redundant but does no harm.

The load path wraps `Sql.InsertDataIntoSql` in a try/catch that logs, writes an event and then carries on into the rule loop. The other SQL code drops and recreates the table, so a failure partway through can leave an empty or half-filled table, or the previous extract. Running rules against that produces results that look real but describe the wrong data. I will set `errorMessage` from the exception and return right after logging. The return happens inside the `using` for `sqlConn`, so the connection is still disposed. Whatever reads `errorMessage` afterwards probably shows it to the user, but I still need to check that the caller actually surfaces it on this path.

In the rules-install handler, the "Did not find a newer version" branch returns straight after the message box. The normal path presumably ends by calling `SetButtonVisibility()`, and buttons were probably hidden or disabled before the check ran, so this early exit leaves them that way. Calling `SetButtonVisibility()` before that return restores them. The other early exits in that method also need a look for the same gap.

`WriteEvent` calls `EventLog.SourceExists` and `CreateEventSource`, and both can throw without administrative rights. It is called from catch blocks, so an exception there would escape the handler meant to deal with the first error, and the first error would be lost. I will wrap the body in a try/catch that logs through `logger.Error` with a fixed message. The two entries, including the error entry with id 234, are still written when the call succeeds. I will update the doc comment to say the failure is only logged.

Tests should check the row formatting. A value with a comma becomes one quoted field. A value with a quote has that quote doubled. A plain value is left untouched. A null value gives an empty field. Ideally the formatting is pulled out far enough to test without writing a file. For the load, a forced insert failure should set the error message and run no rule files. A test for `WriteEvent` needs to confirm that an event log failure does not propagate.